The free-axis rotation block misbehaves when its axis is all zero. Normalising a zero vector leaves no meaningful axis, so the rotation comes out wrong. Such a block should apply no rotation at all, the same as the named-axis rotation block already does.

Today the block reads its axis components and then calls axis.Normalize() once. The comment there admits that an all-zero axis is not guarded, unlike the named-axis rotation block. Normalising a zero vector probably yields NaN components, and GetTransform then passes that axis straight into Quaternion.CreateFromAxisAngle. SetTransform builds its own quaternion the same way and multiplies it into transform.Transform.rotation, so a bad quaternion would spread into the layer's rotation.

I'll keep the normalisation where it is. In GetTransform I'll check axis.IsZeroOrNaN() and return Quaternion.Identity in that case, because that check catches both the raw zero vector and the NaN left after normalising. SetTransform should call GetTransform rather than repeat the construction, so the guard covers both paths. The comment needs updating to say a zero axis means no rotation. A test should check that an all-zero axis with any angle leaves the rotation unchanged, and that a normal axis still rotates as before.